Several controller actions in the serial-subscription controller await ExecuteFunction into a local variable and then return that variable on the next line. The same habit appears in other controllers. The temporary adds noise without adding meaning, and it makes the actions read differently from the ones that already return the awaited call directly. I'd like these actions to return the awaited result directly so the controllers look uniform and are easier to scan. Behaviour must not change: routes, status codes, the resolved application id and the response bodies should all stay exactly as they are.

Today every action in this controller follows the same shape. It awaits this.ExecuteFunction with a lambda that resolves the application id, usually appId ?? actor.ApplicationId, and calls the relevant service. It stores the IActionResult in a local called res and then returns res. That covers GetSerialOrders, GetSerialIssuePackaged, GetByIdAsync, CreateAsync, ImportFileExcelAsync, DeleteAsync, DeleteManySerialSubscription, PublishIssueAsync and PublishIssuesAsync. The variable is never inspected, logged or transformed between assignment and return, so it is pure ceremony. Some other controllers in the project already write return await ExecuteFunction(...), so the codebase currently mixes two styles for the identical operation.

Nothing here is a bug. The need is consistency and readability. A reader who sees a named local expects something to happen to it, and here nothing does. Collapsing the two statements into a single return await removes that false signal and makes each action one expression wrapped around its lambda.

I am keeping the await rather than returning the Task straight from a non-async method. The methods are declared async and return Task<IActionResult>, and returning the awaited value keeps that signature untouched. Exceptions also still surface inside this method's frame, which matters for stack traces and for any exception handling ExecuteFunction or filters rely on. Dropping async and await would be a larger and subtly different change. The goal is only to remove the temporary, so I leave the lambdas' internals alone. That includes the explicit generic arguments on GetSerialOrders and GetSerialIssuePackaged, the comment noting that packaging returns raw NodeEntity pagination, and the application-id fallback in DeleteManySerialSubscription that treats Guid.Empty as not given.

There are no real edge cases, because the transformation is semantically identical. The same value is returned, the same await happens at the same point, and no code sat between the assignment and the return that could now be skipped. The one thing to watch is trailing whitespace and blank lines left behind where the return res statements were. Some of those lines carry indentation whitespace, so I should make sure the closing braces end up tidy.

The same pattern appears elsewhere, so I plan to apply it across the project rather than fix one file in isolation. That includes the serial-order controller, the dashboard and password-policy controllers, the library order controller and the folder download action. In a few places the temporary sits inside the lambda instead, as in var response = await ...; return response; or var rs = ...; return rs;, and that form collapses the same way. Applying this everywhere at once is what actually delivers the uniformity. I should search for the remaining instances and check that none of them uses the local for anything before removing it.

For tests, nothing new is needed in principle, since behaviour is unchanged. Any existing controller tests should still pass untouched. If I add coverage, it should pin that each action returns the same IActionResult type and payload ExecuteFunction produces. It should also check that the application id still resolves from appId when given and falls back to actor.ApplicationId otherwise. Finally, it should confirm that DeleteManySerialSubscription still returns true after deleting.